When a document in the selected folder comes back with no file name, the lookup crashes with a null reference while searching for the matching index file. Such documents should be skipped so the search continues and still finds the right file.

Right now the loop over folder documents calls aaApi_GetDocumentStringProperty(21, i) and immediately calls ToUpper on the result, comparing it to the file-name part of selectedPIDFolder plus curIndexFile.RelPath. If the wrapper returns null for a document with no name, ToUpper throws and the whole lookup aborts, even if a valid match sits later in the folder. The fix is a null check short-circuiting before the case-insensitive comparison, so a nameless document simply doesn't match. I prefer that to wrapping the call in a try/catch, which would hide other failures, or to coalescing to an empty string, which is less explicit. The first-match-then-break behaviour stays as it is.

The same unguarded pattern is probably used for property 21 in other view models, such as the document-ID lookup and the CADDFiles zip filename scan, so those need the same guard. A test should pin down that a null name before the real file is skipped and the later match is still chosen.